The fee-notice report builders each copy the inscription text (strInscribeName) into a local variable, and every builder names that variable differently. This one calls it strFirstCommCorp, which suggests a "first community corporation" value it isn't. Others use names like FBlank or strwithered. The result is confusing to read and makes the xqmc output hard to compare across builders. Give the inscription copy a clear name that is the same in every builder, with no change to the generated output.

In this builder the method copies strInscribeName into a local called strFirstCommCorp near the top. It then uses that local in three places to fill the xqmc element. On the last page, and on a single-page notice, xqmc gets CorpName, a space, and the inscription. Pages that are not last get the inscription alone. The value never changes after it is assigned. The only problem is the name, which points to a community/corporation concept that has nothing to do with what the variable holds.

I am renaming it to strInscribe. The sibling builders get the same name in place of FBlank, strwithered and RcntName, so any xqmc line reads the same in every file. I am not dropping the local and using strInscribeName directly. Keeping a short local matches how the other builders are set up, and it keeps the edit to a straight rename. It also leaves room if the inscription ever needs trimming or escaping in one place. The string concatenation, the CorpName prefix and the page-position branching all stay exactly as they are.

The work is mechanical: rename the declaration and all three uses together, so that no stale reference is left to break the build. I also need to look for comments in this method that mention the old name. No behaviour should move. A test should generate a multi-page notice and check two things. The last page's xqmc should equal CorpName plus a space plus the inscription. The xqmc on earlier pages should equal the inscription alone, which is byte-for-byte the same as before the rename.